The electronic invoice SDT can load a stored invoice by company, date and id, but it cannot delete one. Callers want to call Delete() on an invoice they have loaded. It should remove the header and every row of its levels, such as phones, totals withholdings, detail lines and their sub-levels, payment means, references and rejection reasons, and leave other invoices alone. The work must stay in the caller's transaction. If someone else changed the header after the load, nothing should be deleted and GetMessages should say the record was modified by another user.

Right now the SDT wrapper exposes Load and GetMessages, and the business component behind it already has the pieces a deletion needs. RowToVars73 copies the SDT back into the component's attribute variables, Delete0173 runs the delete path, and there is the Gx_mode convention. There is no public entry point that puts them together, so a caller holding a loaded invoice has no way to remove it. The gap is simply that missing operation plus the safety check that has to come with it.

I could have Delete reload by key and then delete. That would throw away the only thing that tells me whether the row changed since the caller read it. Instead, the component's Delete resets AnyError to 0, turns the SDT back into variables with RowToVars73, sets Gx_mode to "DLT" and calls Delete0173. That way the delete works from the snapshot Load left. For the check I add CheckOptimisticConcurrency0173. It locks the header through cursor BC000134 on EmpresaId, FEFechaAlta and FECabId. A lock status of 103 becomes the GXM_lock message for FEFactura, and any other difference from the snapshot becomes the "modified by another user" message. The signed XML and the QR image are not part of the snapshot, so they are left out of the comparison. Otherwise they would always look changed. The wrapper's Delete only forwards to trn.Delete, and its GetMessages doc now covers both Load and Delete. Nothing is committed inside. The caller commits through the context, as the tests do with CommitDataStores.

The test has to prove deletion reaches every level and stays scoped to one invoice. I list all fourteen tables: the header, the thirteen levels, and the rejection tables FacturaElectronicaMotivoDeRech and FacturaElectronicaMotivoDeRecE. The seeding helper writes a header and rows in eleven of the thirteen levels. FEDscRcgGlobal and FacturaElectronicaMotivoDeRecE stay empty, so an empty level is exercised too. Detail gets two lines, and each line has its own code item, so the code-item table holds rows under more than one parent. Counted up, one invoice is 14 rows. The row counter filters only on FECabId, which works because both seeded invoices share company 1 and the same Day and differ only in id.

For the success case I seed invoices 7 and 8 on the same company and day, load 7, delete, and assert that GetMessages is empty. After committing I expect (0, 14). That pins both "everything of 7 is gone" and "nothing of 8 is touched". A key predicate that ignored FECabId would show up here.

For the concurrency case I load invoice 7 and commit so the load holds nothing open. Then I change FETOTMntTotal to 380 with plain SQL and call Delete. The messages must be exactly "FEFactura: el registro fue modificado por otro usuario". After committing, all 14 rows must still be there. That proves the check runs before any level is touched, not only before the header goes. I change an ordinary numeric column on purpose, because the signed XML and QR image are excluded from the comparison.

Some parts I don't pin with tests. The locked-row path returns GXM_lock, and it would need two connections to provoke. Delete before any Load is also untested. It probably surfaces as a "not found" from the concurrency read, and I should check what BC000134 reports in that case rather than assume it.